When I open a port that the system already lists in the port drop-down, but that is not yet in the saved port history, the port name appears twice in the list afterwards. Each port should appear only once, so the list stays clean and unambiguous.

On a successful open, the form checks whether `PortName` is in `History`. If it is not, it adds the name both to `History` and to `comboPortName.Items`. The combo, though, probably also holds ports found on the system, and those are not in `History`. So the first open of such a port appends a second copy. The history list and the combo items are separate sets, and guarding on one does not protect the other. I keep the `History` update as it is, so the name is still remembered and saved through `SetPortNameHistoryList`. I add a separate check that only adds the name to `comboPortName.Items` when the items do not already contain it.

The test should reproduce the real situation. In the shared setup, before typing the port name into the combo, I add `App` to `comboPortName.Items`, the way a system-listed port would be. After `buttonOpenPort.PerformClick()` and the "opened" status check, I assert that `App` appears exactly once among the items. Since `Items` is not a generic collection, I use `Cast<object>()` to pass it to `Assert.Single`.